Some screens in the accounts and banks forms let database errors escape. Changing the bank or account selection, or saving, can crash instead of logging the error and showing a message. Every failure should be logged and reported the same way, and the handling should be consistent.

Today this bank form's constructor wraps LoadRows in its own Try/Catch. The catch writes a ModLogging entry with My.Resources.ModuleError, MCONTROL and "New()", then shows a critical MsgBox titled MSGTITLE. The same block is copied across the other forms. Meanwhile the accounts form's cboBank selection handler and its SaveRows refresh have no guard at all, so a failed query there goes unhandled. I'm moving the log-and-tell pattern into one shared routine in AF_Accounts that takes the title, control, location and an action. Here I call it with AddressOf LoadRows, since LoadRows takes no arguments.

Elsewhere, FillAccounts loses its always-zero parameter so it fits the same shape. ShowRows stops catching, because its callers now do. The location string must stay "New()" so existing log entries read the same. A test should pin down that a failing LoadRows still logs with "New()", shows the critical message, and leaves the form constructed.